Calling throwdice on a frame where the left mouse button isn't being released still spawns a fresh pair of dice every time. That happens with a delayed click, for example. The stray dice pile up in the scene. A throw should only produce dice on the release frame, in both dice controllers.

Right now throwdice checks isDiceThrowable and calls generateDice straight away. Only after that does it test Input.GetMouseButtonUp(0) to clear the flag and start the getDiceCount coroutine. So every call on a non-release frame instantiates a clone pair, and nothing ever reads those clones out, which leaves them as leftovers. The doc comment even describes this behaviour. The fix is to move generateDice inside the release check, so spawning and the read-out happen together. I'm not adding a separate cleanup of the extra dice, because that would treat the symptom. DicController1 has the same ordering and needs the same move. I also have to rewrite the summary comment to match.

The flag is still cleared before the coroutine starts, so a second call can't overlap. The test should call throwdice on both controllers outside a click, assert that no die objects exist, and then run the normal click-and-wait flow. Both dice should still appear as before.